Question687 and several other question and menu scripts have redundant casts and odd self-assignments. Examples are casting a freshly built Vector2 back to Vector2 and casting pCollider to Collider2D. This noise hides intent and draws compiler or IDE warnings. Behaviour must stay exactly the same.

In Question687, SetTextPosition receives a new Vector2 that is then cast to Vector2, which does nothing. Inside the trigger handler, pCollider is cast to Collider2D twice before reading gameObject, once to fetch the rigidbody and once to disable the Collider2D. The surrounding handler signature probably already types pCollider as Collider2D, so those casts are no-ops. I still need to confirm that before I drop them. If it were typed as something broader, removing the casts would change which gameObject member resolves, or stop compiling.

The fix is to delete the casts and leave everything else alone. The same sweep covers Question666's Vector2 cast, the doubled mCard assignment in Question525, and the "as SpriteRenderer" after AddComponent<SpriteRenderer> in MenuItemTypeBScript, because the generic call already returns that type. No test is needed beyond a clean compile and an unchanged trigger flow: the rigidbody becomes kinematic and the collider is disabled.